Several local names in the FileTools code say nothing, or the wrong thing, about what they hold. In this file, a zip helper is called `fName` and a serialized project XML string is called `schema`, and one message string carries a `$` prefix with nothing to interpolate. Anyone reading the bid-file packaging code is misled by these names. The code should be tidied so the names match their contents, with behaviour left exactly as it is.

In this file, the size check shows a fixed message with a `$` interpolation prefix, but the string has no placeholders. The extraction block opens a `ZipFileHelper` on `packagePath` and names it `fName`, as though it were a file name. Later, the result of `SerializeHelper.SaveXmlFromObj(project)` is stored in `schema` and then written as "Tenderer_Project.xml". That value is the project serialized to XML, not a schema. I want `zip` and `projectXml` as the names, and I want to drop the stray `$`. Each variable is local to its own using or try block, so the rename stays inside that scope. A plain literal and an interpolated literal with no holes give the same text, so the message the user sees does not change.

The same cleanup reaches sibling files in the namespace. Generic names like `a`, `result1` and `result2` become `zhAmount`, `depositAmount`, `encryptResult` and `decryptResult`, and `_tempFile` becomes `_bidFile`. There is nothing here to test beyond a compile. Existing behaviour checks should still pass: the 200M rejection message, the extraction, and the saved project XML should all come out unchanged.